When a gem sale is created as soon as the shop opens, tapping the discounted pack's sale button does nothing useful: the player isn't credited the gems. Buying a pack on sale should work the first time, right after the sale appears.

Right now GemUiIAPHandler reads _maxGemUnit from _manager.listIAP.Count only in Start. The comment there assumes GenerateDictionary(true) adds no entries when it runs before Start. But a sale can be set up in OnEnable, which runs before Start. So the sale entry is built while _maxGemUnit is still zero, and buying through BuySale probably doesn't map back to a gem amount. I can't reorder Unity's lifecycle, and deferring sale creation to Start would change when the sale UI appears. Setting _maxGemUnit in Awake is the simplest fix. Awake already grabs _manager, and it runs before OnEnable.

I'll keep the assignment in Start too. I still need to check whether listIAP can change between Awake and Start. I'll reword the comment so it says GenerateDictionary(true) adds nothing only if it runs before Awake. The event subscription stays in Start. A test should open the shop with a gem sale active and make the purchase pay, then click GemPack4's BuySale and check that the gems are actually credited.